The PelleRa API wrapper has become hard to read. The per-instance JSON helper has a name that doesn't match its type. Every endpoint method stores its result in a temporary variable only to return it on the next line. Nearby code has similar noise: a misspelled private method name, leftover single-letter or abbreviation-based local names, redundant parentheses and conversions, and a stray double semicolon. I'd like these tidied so the code reads consistently. Endpoint paths, request and response types, and runtime behaviour must stay exactly as they are, because callers depend on them.

The API class keeps its own JSON helper in a field called `jsonUtility`, but the field's type is `JSONRestServices`. `SetJsonDebug` forwards to it, and the shared request path calls `POSTWebService` on it. The name suggests a generic utility when it is really the REST service client, so I'll rename it to `jsonRestServices` so the field matches its type. It is private, so the change stays inside this class. The one other place that uses it is the code that calls `POSTWebService<O, I>` inside the web request routine, and that call has to be renamed in the same pass or the build breaks.

Each public endpoint method (`LogIn`, `LogOut`, `GetAttributeList`, `AddWorker`, the worker-pool methods, `CheckIn`, `CheckOut`, `AssignWorkersToJobOrder` and the rest) follows the same pattern. It assigns `WebRequest<TResponse, TRequest>(token, "path/", request)` to a local `response`, sometimes leaves a blank line, and returns it. The local adds nothing. Returning the call directly removes about two lines per method and makes the endpoint path the most visible thing in each body. I'll leave the explanatory comments exactly where they are, because they record real mismatches between method names and routes: `CreateEnterprise` maps to `add_enterprise/`, `GetQualifiedWorkers` to `get_prelim_qualified_workers/`, `CreateWorkerPool` to `add_worker_pool/`, and `AssignWorkersToJobOrder` to `assign_job_workers/`. The odd arguments also stay unchanged: `LogIn` still passes `string.Empty` as the token, and `LogOut` still passes `null` as the body.

The surrounding files get the same kind of tidy-up. `SyncEmployeeLogincCredentials` is misspelled, so I'll rename it to `SyncEmployeeLoginCredentials` and update its single call site in the `CallerInd` branch. `SetUrl` takes a parameter named `_url`, which reads like a field, so I'll rename it to `url` and fix the spacing in `url ?? ""`. In the job-order attribute loop, `wOR` becomes `workerAssignment`. The `worker_assignments` list created just before being overwritten by `input.worker_assignments` is dead, so I'll drop it. The attribute-diff locals get names that describe what they hold. In the profile code I'll remove the parentheses around the null checks and the doubled semicolon after the `AttributeType` lookup.

Two of these changes need more care. First, `int.Parse(...attrib_id.ToString())` only becomes a plain `attrib_id` if `attrib_id` is already an `int`. I still need to check the model type, because if it is a string or a long, the parse is doing real work. Second, I'm dropping the `?` annotations on `string?`, `Exception?`, `LogInResponse?` and `GetAttributeListResponse?`. That is probably right only if nullable reference types are off for this project, since otherwise it creates warnings instead of removing them. The fields still start as `null`, so runtime behaviour doesn't change.

None of this should change behaviour. The paths, generic arguments, token handling and the per-instance debug settings from `SetJsonDebug` all stay as they are. Any reflection or serializer that relied on the old local or field names would be a risk, but these are private members and locals, so that is unlikely. A quick search for `jsonUtility` and `Loginc` across the solution will confirm there are no leftover references.

For tests, I want to pin down that each public method still sends to its exact path with the expected token and body, especially the four endpoints whose method names differ from their routes, plus `LogIn` with an empty token and `LogOut` with a null body. A test should also confirm that debug settings on one API instance don't affect another. The profile mapping should still resolve the same attribute ids, and an assignment with no set attributes should still end up with a null `attrib_list`.